The store test class mixes in a scenario that is not about the store: an event-reward flow that opens customisation boxes and counts owned colour, sticker and hubcap parts. Tests in this area should each check one behaviour in one place, so the store tests stay focused and are not coupled to reward mechanics.

Today EventRewardOpensCustomisationBoxes boots the game, sets GameInfo so the event target counts as met, clicks the customisation packets button, and calls OpenPacket on the PacketButton four times. It then expects exactly three more owned parts, counted by the OwnedParts helper across ColorParts, StickerParts and HubcapParts. That test depends on how many boxes the reward grants and how a surplus OpenPacket call behaves, which are reward concerns rather than store or customisation-selection concerns. It also makes the class carry a helper that nothing else uses.

I am removing the test and OwnedParts together, so no dead helper is left. CustomisingTakesOnlyOwnedPartsPerVehicle and the rest of the class stay as they are. The same cleanup is happening in the settings tests, where the level and leaderboard checks move into the test that already covers level submission. Before deleting, I still need to check whether the event reward opening boxes is pinned somewhere else. If it is not, that behaviour belongs in a test beside the event and packet code, not in the store tests.